The doc comments on our custom views promise behaviour the classes don't have. CheckBoxButton's summary says it reports its new state through CheckBoxButtonEvent, but nothing raises that event. The comments should describe only what the code does, and the classes should drop what they don't need.

Right now CheckBoxButton is a bare CheckBox subclass. Its body holds only two constructors: one taking a Context and one taking a Context and an IAttributeSet. Both just pass through to the base class. The CheckBoxButtonEvent delegate is declared next to it, but the class never raises it, so "reports its new state" is wrong. I could make the comment true by wiring up the event. That would add behaviour nobody asked for, though, so I'm rewording the summary to say only that this is the check box the delegate names. The IAttributeSet constructor is the only reason for the Android.Util import, so both go.

The risk is layout inflation. Android needs the attribute constructor to build a view from XML. Before dropping it I have to check that no layout declares CheckBoxButton, and likewise for its siblings. ToggleButtonImages, VisitItemList and IdButton get the same treatment, and ViewCache's summary is corrected to say nothing in that namespace is used. A check should confirm that everything compiles and that each view still builds from a Context alone.